The doc comment on the conflict dialog's side-formatting helper is misleading. It describes the output through one example ("2048 B, " plus the UTC time) and never says plainly what the helper produces. Reword it to state the purpose: one side's size and UTC write time, with the dash and "?" cases noted, so readers don't have to reverse-engineer it.

Format takes a nullable FileEntry. It returns "—" when the entry is null. Otherwise it builds the size as "?" when Size is negative or as "{Size} B", then appends a comma and LastWriteTimeUtc formatted yyyy-MM-dd HH:mm:ss. The current summary leans on a 2048-byte example. That example is correct, but it hides the general contract and reads like a test case rather than documentation. I want the summary to say what the method represents: one side of a conflict, shown as size plus UTC write time. It should also keep both special cases, the missing side and the negative size, which I'll call unknown because that is what the "?" conveys.

The code itself stays untouched, so its behaviour, the call sites in ShowAsync, and the localization are unaffected. No test is needed for a comment-only edit. If one already covers Format, it should still check the dash, the "?" and the timestamp layout.